The troop collection's filter menu can't be used with a gamepad. It opens and its parts are in place, but most of them do nothing. The mana colours don't cycle. The owned, unowned and all toggles neither act as a group nor change what is listed. The kingdom, troop type, spell effect and sort drop-downs don't open. Apply, reset, save and suggest-a-banner have no handlers. Nothing is linked for up, down, left and right movement. Pad players need to narrow their collection, for example to unowned troops or to one kingdom, the same way mouse players do.

Where the filter menu is assembled, the code builds the visibility toggles and the six mana colour cycle buttons through assets.Entries and makes ApplyFilterButton the initially selected element. Then it moves straight on to the troop card layout. No click or state-change delegates are attached, no toggle group is created, and no element gets LinkLeft, LinkRight, LinkUp or LinkDown. The pad starts on apply and has nowhere to go, and anything it could reach wouldn't respond.

A lot has to be wired, so I'll write a few small local helpers instead of repeating EventDelegate boilerplate. OnToggled builds an EventDelegate to a named method on the target. Its first parameter reads the toggle's Toggled field, and each further name becomes a parameter read from the target. The visibility toggles each call SetShowType with their ShowTypeOwned, ShowTypeUnowned or ShowTypeAll value. OneOf adds a GWToggleGroup on a child called "ToggleGroup" and sets every toggle in the row to TurnTrue, so a click only ever switches a toggle on and the group keeps exactly one active. I use it for the visibility row and for the must-use pair. I haven't attached a handler for the must-use pair here, and how their choice reaches the filter still needs a look.

Each mana colour gets its StateGroups from assets.Entries and an OnStateChange delegate to its own CycleBlueMana through CycleBrownMana handler. The order of those names has to match the order of the ManaColors entries. For the four drop-downs, OnClick opens the matching options menu. OnSelected calls SetResetCurrentFilterFunction with the name of the reset function for that drop-down, so the reset button clears whichever filter is currently focused. Apply, reset, save and suggest-a-banner get their handlers. The save button is moved under SaveFilterGroup. The keyword field's label is bound to FilterData.Keyword, and the drop-down prefab's option list is set to vertical layout so the pad walks the options up and down.

For navigation I could link every element by hand, but the menu is simply a stack of rows. Rows takes the rows from top to bottom and links neighbours left and right within a row. Up and down go to the same index in the adjacent row, clamped with Math.Min to that row's last element, so moving from the sixth mana colour down to the two-toggle must-use row lands on its second toggle. The ends of each row and the top and bottom rows get null links. The order is: mana colours, must-use pair, kingdom, troop type, spell effect, sort, visibility toggles, keyword, then apply, reset and save together. The banner suggestion button sits outside these rows, so I only give it LinkDown to apply.

Two things need care. Any row might be empty in the prefab, which would make Math.Min produce -1, so the entry counts should be checked. Some dead ends are intentional: left from the first toggle, or up from the mana colours, does nothing.

A test should drive the whole flow with the pad. From the card list, y opens the filter on apply. Up twice reaches the visibility row, right selects unowned, confirm, then down twice back to apply, and the list should contain exactly the kingdom troops the user doesn't own. A second pass selects all, goes up four rows to the kingdom drop-down and opens it. It walks down to Ironhold, applies with y, and checks that only Ironhold's troops are listed. The test should then reset the filter, because the collection keeps its filter between visits and other tests would see it.